Many ComImport wrapper classes declare that they implement IBBMetaField but do not provide its Count property, so they are incomplete and probably no longer build. Every such class should satisfy IBBMetaField in full, so that callers can read Count through the interface on any of these objects.

Each of these classes, such as CEFTGenerateReportInfoClass, lists IBBMetaField among its interfaces, but none declares a Count property. Probably IBBMetaField now exposes a read-only Count, and the compiler rejects a class that leaves it out. The fix is an extern getter for it in each class, with the runtime routing the call to the COM object the same way it does for the other extern members. I am making it an explicit implementation, IBBMetaField.Count, and not a public Count property. CVolSkillClass already has a public Count() method, and a property with the same name would collide with it. The explicit form also leaves the public surface and the ordered MissingN placeholder slots alone. The comments warn that the order of those slots must match the COM layout.

The same single line goes into every class that implements IBBMetaField, including ones elsewhere in the project that still need a look. Tests should pin down three things. Every wrapper compiles. Reading Count after casting to IBBMetaField reaches the COM object. CVolSkillClass.Count() is still callable as a method.